The help dialogs and the warning message box in this MA form are opened modally and then never released. Each time one is shown, its window handle and resources stay alive until the garbage collector finalizes it. Each dialog should be released as soon as the user closes it.

In three places this form builds a dialog, calls ShowDialog, and then drops the reference. Two are help dialogs, the frmHelpShow instances named InITMHelpShow. The third is the warning box, TalviRel.talsaNorNew. A form shown with ShowDialog is not disposed when it closes, only hidden, so its handle and controls stay around until finalization. Help can be opened many times in one session, so this adds up. Separately, one help path constructs an extra frmHelpShow with FAQInfo that is never assigned or shown; that looks odd and still needs a look, but it is outside this task.

I am adding a Dispose call right after each ShowDialog returns. A using block would also cover exceptions, but after the warning box closes the code goes on to read BraneNo.gblnCanBypassWarn. That is a global and not a property of the dialog, so disposing first is fine. The only thing to check is that nothing reads a value off talsaNorNew or InITMHelpShow after the dialog closes; these paths do not. A test should open and close each dialog repeatedly and confirm that the form reports IsDisposed afterward and that the bypass-warning flow behaves as before.